The detail-view query in this data-access code builds an intermediate list of spec coats under the unclear name `ll`. It also computes a count, `icount`, that nothing ever reads. This makes the product-info join harder to follow than it needs to be. The intermediate list should have a name that says what it holds, and the unused count should go. The query results must stay exactly the same.

Today the detail-view region joins `ssProducts`, `mainSystemCoats`, `sm_Sytemp` and `ReferenceCodes` into an anonymous list called `ll`. Its items carry the coat's DFT, the other colour and `MasterProductId`. Right after that, the code declares `icount` and sets it to the list's count plus one. Nothing else uses `icount`, so it only costs a read of a materialised list's count. Later, `viewItems` left-joins `ll` on `MasterProductId` and filters on `ProductOtherColor`.

I'm renaming `ll` to `specCoats`, because each row is a coat from the site spec tied to a master product. I'm also deleting the `icount` declaration and assignment. The join in `viewItems` is the only other reference to `ll`, so that join changes to use `specCoats`. This is a pure rename with no change to the join keys or filters, so null handling stays identical. Rows with no matching coat still come through `DefaultIfEmpty`, and null colours still pass the filter. Related files get the same cleanup, such as `ck` becoming `systemPositions`. A regression test should check that the detail view returns the same items as before for a product with a matching colour coat, a product whose colour does not match, and a product with no spec coat at all.